This screen, which handles Ohio city residency dates and a reason field, still calls the shared helpers by their old OLT-prefixed names: the federal context menu class, the back-button builder, the exception logger and the error highlight colour. Those helpers are moving to the JALVOTIX prefix that the text controls already use, as in `JALVOTIXText`. Once they move, this screen will no longer build. It should use the current names and look and behave exactly as it does now. Other screens in the OH area need the same update.

Today this form reaches into `BraneNo` and the context-menu helper in four ways. It creates an `OLTFedContextMenu` and calls `GenerateIndivContextMenu` to get its context menu, then disables the `deleteScreenToolStripMenuItem` entry. When `canShowBackButton("OH")` is true, it gets a back button from `buildOLTBackButton`. It passes caught exceptions to `OLTStoreException` with the region and control names. In validation, it paints invalid fields with `OLTErrColor`. Those fields are the reason text box and the from/to month, day and year combos for the primary city residency, including the cases where `IsValidDate` returns 0.

The need comes from the shared helpers being renamed from the OLT prefix to JALVOTIX. The sibling OH screens are getting the same mechanical substitution at the same call sites. The helpers themselves live elsewhere, and I still need to confirm that every OLT member this file touches has a JALVOTIX counterpart with the same signature. If this file keeps the old names, it probably stops compiling once they go.

I am updating the call sites rather than keeping the old names alive as obsolete aliases. Aliases would leave two names for one thing, and the neighbouring screens are clearly moving to the new names rather than leaning on a shim. The rename also stays narrow. The local button variable `cmdOLTBack` and its handler `cmdOLTBack_Click` keep their names, because they belong to this form and other OH screens use the same handler name. Renaming them would spread the change into the designer wiring for no benefit. The string keys, `"OH"` and `"deleteScreenToolStripMenuItem"`, also stay exactly as they are.

Behaviour should not change at all. The validation conditions, `SelectedIndex < 1`, `JALVOTIXText.Length == 0` and `IsValidDate(...) == 0`, stay untouched, and so do the messages passed to `errproSTOHWHInfo.SetError`. The back button still takes the save button's Y position while keeping its own X. The only thing that could shift is what the helpers return. I am assuming `JALVOTIXErrColor` is the same colour `OLTErrColor` was, and that the new builder produces a button with the same default location. That is worth checking in the helper code rather than assuming.

Beyond this file, every other reference to the old names in the project has to move at the same time. That includes the other OH screens and probably other regions that use the federal context menu or the back button. A project-wide search for `OLTFedContextMenu`, `buildOLTBackButton`, `OLTStoreException` and `OLTErrColor` after the edit should find nothing, apart from deliberately kept locals such as `cmdOLTBack`.

For testing, the main guard is that the solution builds with the old helper names gone. Beyond that, a check of this form should pin down the following:
- Leaving the reason empty, or choosing no month, day or year, highlights those controls in the error colour and sets the error flag.
- An impossible date highlights all three combos of that group.
- The context menu appears with delete disabled.
- The back button shows when `canShowBackButton("OH")` is true and lines up with the save button's row.
- An exception in the save path is still passed to the store-exception helper with the region and control names.